ResponseNormalizer and the Variable class carry attributes that force the JIT never to inline even trivial getters, setters and one-line helpers. They also hide ResponseNormalizer's stored text from the debugger. This costs performance and makes debugging harder for no visible reason. The classes should behave exactly as before, with ordinary inlining and normal debugger visibility.

Right now every method of ResponseNormalizer is marked NoInlining. That covers Normalize and AreEquivalent, which only returns false, as well as the private GetPrimaryText/SetPrimaryText and SetSecondaryText accessors and the public GetSecondaryText. The primaryText and secondaryText fields are also marked DebuggerBrowsable Never, so when I step through Normalize I can't see the state it clears and sets. Nothing in the logic needs any of this. The attributes don't change results, and they block inlining of one-line accessors on a path that runs for every PLC reply. I'm stripping them entirely instead of keeping them on selected members, because no member has a reason to resist inlining or hide from the debugger.

The same clean-up belongs in Variable. There the auto-properties, the Value getter and setter, GetHashCode, Equals and the string constructor all carry NoInlining. With the attributes gone, the System.Diagnostics and System.Runtime.CompilerServices usings are unused and can go too. Behaviour must stay identical. Tests should confirm that Normalize still clears the secondary text before processing and returns the primary text, that AreEquivalent still returns false, and that Variable equality and hashing are unchanged.